Code referring to the weighted random-pick helper by the short name `Utilities` no longer resolves now that the shared utilities live under the `LuckyTower` root. The hook trap must still compile, keep its configured item options, and sometimes spawn with a hooked item.

`Hook` sits in the global namespace. It names the helper as `Utilities.WeightedElement<PickupItem>` in two places: the serialized `m_hookedItemOptions` list, and the `GetRandomElement` call that picks the item to instantiate when the roll falls below `m_hookedItemProbability`. That short form only works if a top-level `Utilities` namespace or type exists. Probably it now sits under `LuckyTower`, as `LuckyTower.Evelius` appears to in the companion dialogue code. So the short name stops resolving.

I could add a using alias at the top of the file, but the other call sites already spell out `LuckyTower.Utilities` in full. I'll do the same in both places here so they stay consistent. Unity serializes fields by name, so existing hook prefabs should keep their weighted options, as long as `WeightedElement`'s own layout is unchanged. That still needs a look in the inspector. Other global-namespace users of `Utilities` or `Evelius` need the same fix. A check should confirm the project compiles, hook prefabs still list their options, and a hooked item still spawns at the hooked-object parent.